The pickup sync message encodes and decodes pickup speed with a hard-coded scale of 128 that appears separately on the send side and the receive side. If someone changes one and not the other, clients silently decode wrong speeds. I want that speed range defined once and used by both sides, in the same way the remove offset already is, without changing what goes over the wire. While in this code, the read loop's locals (`num`, `num2`) should get names that say what they hold: a pickup id and a player unit id.

Right now the write path quantizes `cPickup.m_speed` with `WriteVector2_asShort2(..., 128f)` and the read path reverses it with `ReadVector2_FromShort2(128f)`. The two literals only agree by convention. Position uses 1024f in the same way. Removals already go through a shared named value, `RemoveOffset`. The speed scale should get the same treatment so the encoder and decoder cannot disagree.

I'll use one class-level name, `PickupSpeedMax`, on both sides, and its value stays 128f. Keeping that value matters: the quantized shorts on the wire must decode exactly as they do now, so already-running peers stay compatible. The constant probably needs declaring in this class next to `RemoveOffset`. I still need to check whether something with that name already exists before I add it. I'm leaving the 1024f position scale and the 10000 player-id offset literal alone for now. They have the same smell, but they're separate concerns, and I'd rather keep this change small.

The renames are cosmetic but help readability. `num` is the pickup id, or the id plus `RemoveOffset` for a removal. `num2` is a signed player unit id, where negative means none, values below 10000 mean thrown-by, and 10000 and up mean move-to. Calling them `id` and `playerUnitId` makes the branching in the read loop easier to follow. The logic itself doesn't change. The `id >= 0` check is always true for a ushort, and the removal bounds check against `SPickups.Pickups.Count` still applies after subtracting the offset.

For a test, I'd round-trip a pickup through write and read and check that the speed comes back within quantization error. The cases should include values near the positive and negative edges of the range, to pin down that both sides use the same scale. A second check should confirm the encoded bytes for a fixed speed match what the 128f literal produced, so the wire format stays unchanged. It's also worth covering the player-id decoding for -1, a thrown-by id, and a move-to id above 10000, to confirm the rename didn't change behavior.